At startup the application opens its own database connection from the encrypted config file, but Crystal Reports never receives those connection details. Reports therefore cannot reach the same database the application uses. Reports should connect with the same server, database and credentials as the host.

Right now the startup function reads the config file with ReadAllLines and decrypts the first three lines through NNMEncryption.VB6Rijndael.strDecrypt. It passes them, along with the fixed user name "garvefenuser", to _NNMInterop.CreateDbConnection and returns the result. Nothing hands those same values to the reporting side, so Crystal Reports is left with whatever connection it was configured with, or none at all. The fix is to call _NNMInterop.SetCrystalReportsDbCn with exactly the same four arguments just before the connection is created. I'd rather reuse the values from the same decrypted config lines than have the report code read the config file itself, because the two connections then cannot drift apart.

Edge cases: the reports are set up before CreateDbConnection runs, so if that connection fails, the report settings are still in place. That is probably harmless, but it is worth a look. I am also decrypting each line twice. That is cheap, but the decrypted values could be stored in locals. It still needs checking that SetCrystalReportsDbCn exists on the interop object with this argument order. A test should check that the report connection receives the same server, database, user and password as the main connection.